When saving the hardware log to a file fails, for example because the chosen path points inside something that cannot hold a file, nothing tells the user. The save silently does nothing. The user should see a clear error modal that says why the log could not be saved.

Right now the save path freezes the log with FreezeForFileOutput(true), builds the text in a StringBuilder and writes it through a StreamWriter. A bare catch only unfreezes the log, and the finally block runs too. Any exception is swallowed, so a bad path looks the same as a save that never happened. The writer is also only closed on the success path, so if WriteLine throws, the file handle probably stays open until the object is collected. I'll catch System.Exception so I have the message. Then I'll send a UIEvent_ShowGenericModal with a "Log Save Failed" title and the exception's Message, going through EventsManager the way other UI feedback probably does. I'll also declare the writer with using so it is disposed on every path. The explicit Close becomes redundant but is harmless.

The empty SavePath case should still just produce no file. I'm not changing that branch, though I should confirm it never reaches the modal. For the test, I'll point SavePath at a file nested under a path that does not exist, call SaveLog, and assert that the last modal's titleText equals "Log Save Failed".